In the chat window, picking a channel from the "Channel" drop-down (世界, 当前, 组队) does not change where the next message goes, so players cannot switch between world and current chat. Choosing an entry should set the channel used for the next message.

The window builds the "Channel" UIPopupList with its three items, but nothing receives its selection events. Changing the selection therefore never reaches the send side. The test hides this: ChatTabsShowTheirChannelsRecords calls new Chat_SendMessageHandler().sendChatMessageSend with channel 1 or 0 directly, so it passes no matter what the drop-down does. I will point the popup's eventReceiver at the existing send component and set functionName to "SetType". I still need to check that SetType turns the selected label into the matching channel. Reusing that path is better than adding a separate listener that duplicates it.

The test should go through the UI as a player would. It looks up Part("Channel"), sets selection to "当前", calls Say, and waits for one scene record. Then it pulls lastSendChatMessageTime back ten seconds, sets selection to "世界", and calls Say again. The Assert.False on the direct world send goes away. The existing V4 tab check, with no world line and only the refusal, should now cover that case. It also confirms the world choice really reached the send path.